The checkout processor, which lets a user hold an item so that nobody else edits it meanwhile, is longer and more involved than the work it does. It has multi-line doc comments that restate the method names and a join-style query only to fetch a user name. Checking in one's own item loads the row before deleting it. I want the class brought into line with the terser style the neighbouring processors and tests are moving to, while keeping the same outcomes for checking out, asking who holds an item, checking in, and listing checkouts.

Today CheckOut looks up the row for the item id and type. It adds a row if there is none and refuses with an InvalidOperationException if someone else holds it. Otherwise it stamps CheckOutDate and saves. IsCheckedOut runs a query that pulls the checkout together with a correlated subquery for the user name, then fills a CheckoutResponse with UserId, UserName, Workstation, ApplicationId and CheckOutDate. The caller's own CheckIn loads the row, tests it with _IsHeldBy and then removes it and saves. _IsHeldBy compares the workstation and application with String.Equals and OrdinalIgnoreCase. GetCheckouts is written in query syntax with one property per line.

Nothing here is broken, but it is bulky. I'll cut the XML doc blocks down to one-line comments that say only what the name doesn't, such as renew-or-refuse for CheckOut and "whoever holds it" for the forced CheckIn. The refusal message can drop the item type, since the item id and the holder are what a user acts on. GetCheckouts becomes one OrderBy/Select chain with the same projection, ordering and correlated user-name lookup, so its result stays the same.

For IsCheckedOut I'll fetch the checkout row plainly and read the name with context.Users.Find(row.UserId)?.UserName. That is easier to read than the anonymous-type join. The null-conditional keeps the old result when the user row is gone, because the subquery also gave Nothing then. The cost is a second round trip when the item is held by someone else. The response I build carries IsCheckedOut, UserName, Workstation and ApplicationId, and no longer sets UserId or CheckOutDate. Before I do that I still need to check whether any caller reads those two properties from the response, because they would come back at their defaults.

The caller's own CheckIn becomes a single ExecuteDelete filtered on item id, type, user id, workstation and application id. That matches how the forced CheckIn overload already works and saves a load-then-save. The catch is where the comparison happens. The delete compares strings in the database under its collation. _IsHeldBy, now reduced to plain equality, compares in VB, and with the usual Option Compare Binary that is case-sensitive, where OrdinalIgnoreCase was not. So a workstation name that differs only in case from the stored one may now be refused by CheckOut, or treated as checked out by IsCheckedOut, while CheckIn might still match it. That needs a look: either the callers always pass the exact stored casing, or the two paths have to agree.

Other processors are being tightened the same way, for example the public-printing check and the user and department service tests. Nothing outside this class has to change for the checkout work itself, apart from the possible response consumers mentioned above.

Tests should pin down several cases. A first checkout creates a row. Checking out again by the same user, workstation and application renews the date instead of failing. A checkout by another user throws. IsCheckedOut returns an empty response to the holder, and to anyone else returns the flag, the holder's name, workstation and application. The caller's CheckIn removes only its own checkout and leaves another user's in place. The forced CheckIn removes it whoever holds it. GetCheckouts comes back ordered by date with user names filled in. I'd add a case with a workstation that differs in case, so that whatever behaviour results is recorded rather than left to chance.